Our UI test helper drives modal dialogs by answering windows as they appear, but it handles trouble badly. If a scripted answer throws, the exception escapes into the message loop instead of failing the test that queued it. If a dialog never closes, the test just hangs. Either way the suite stops or gives a confusing result. A failing answer should fail its own test with that exception, and a window left open should fail with a timeout naming it. Tests also need a way to reach a form's designer components that are not among its controls.

Today Run builds a fresh step queue, calls the test's action and then complains if answers are left over. Its finally block stops _timer and disposes every open form. Tick looks for a visible form that matches the next step, dequeues it and hands the action straight to form.BeginInvoke. Nothing catches what that action throws, so the exception surfaces in the message loop, away from the test's stack. The modal ShowDialog the test is waiting on may also stay up. Tick has no notion of time either, so a dialog that nobody answers keeps the test blocked forever.

I want each step's action wrapped where it runs on the UI thread, with any exception routed to one Fail method. Fail keeps only the first error in a static _error, clears the remaining steps so nothing else fires, and closes every open form. It sets DialogResult to Abort and disposes each one, so whatever ShowDialog the test is inside returns. Run then rethrows _error after the action, ahead of the leftover-steps check, so the real cause is reported rather than "answer(s) found no window". For hangs, Run sets a _deadline thirty seconds ahead, and Tick checks it first. Past the deadline it fails with a TimeoutException naming the first open form's Text, or an empty name if none is open. I prefer this to a timeout inside each step, because an unanswered dialog has no step to time.

Both _error and _deadline are reset at the start of every Run, so one test's failure or expiry cannot spill into the next. The finally should guard against _timer being null before stopping it. Fail calls OpenForms() while disposing forms, which probably changes the set being walked; I should check that OpenForms returns a copy.

The dialog tests also need a generic helper that reads a non-public instance field by its designer name through reflection. That needs System.Reflection imported if it is not already. Tests should pin down three cases. A step that throws makes Run throw that same exception. A dialog nobody answers ends in a TimeoutException rather than hanging. A clean run still reports unused answers.